When a budget account and correspondent are picked in the "Счёт бюджета" dialog of a document and the dialog is saved, the choice should end up in the document's header (the baccount and bcorr fields of hdr). Today it does not reliably get there, so the user's selection is lost or the lookup fails. The dialog needs to reliably write what the user picked back into the document.

ResetControls reads DictionaryColumnList entries such as "n.field", where n is 0 for the control's own table or a 1-based index into the document's data relations. It calls int.Parse on the part before the dot, so the only way to reach another table is through a relation index. The budget dialog works on its own form document (m_formDocument in FormBudgetMode). What it picks is meant for a specific table, the header, which probably cannot be reached cleanly by a relation number there. An entry that names the table outright would make int.Parse throw. I plan to let a non-numeric prefix be a table name: try int.TryParse first, and if that fails, use ds[0] as tableName. Numeric prefixes keep their current meaning, with 0 for this table and dn > 0 for Relations[dn - 1]. I'll update the summary comment to list "table.field". An alternative is adding a relation just so an index points at the header, but that is fragile and depends on relation order. Whether the dialog's column lists already use table names, or need them written, still needs a look.

The test should go through the real UI. It opens document "1" and clicks "Счёт бюджета". The dialog's form is built in the background, so the test waits until column_doc_budg_ccorr appears on the form, with a 60-second limit. It then types "401" into the account field and "ИФНС" into the correspondent field, and calls Validate(true) on each, as happens when leaving a field. It clicks "Сохранить" and checks that the edit document's hdr row holds "40101" and "4".